Clicking a row in the personal playlist list whose playlist has no model should simply do nothing. It must not throw an exception. Users who make a playlist without a model need the list to keep working, and the screen should stay open with no error in the log.

In the personal list under QHList/UIGride, the person view's ClickDisplay handler, given a row, opens the playlist's model. Row 201 belongs to "My cube" and has a model. Row 200 is a playlist that probably has none, and its click path probably reaches for model data that isn't there, which throws. I want the handler to check for the missing model first and return early. That is better than catching the exception somewhere further up, because a catch would hide other real faults too.

The test clicks row 200 through ClickDisplay. It then checks that the person view is still on and that no log line starts with "Exception". The click comes after row 201's thumbnail has loaded, so the list is fully populated. Other files change at the same time; the editor's model chooser tests, for example, now count page requests and check the "请选择" label. I still need to look at those separately.